The enrollment business code no longer compiles against the updated UI initialization handler. The handler's LaunchHubUiAsync now expects launch parameters, while the enrollment flow still calls it with none when the mode is the user interface one. The flow should build again and launch the Hub UI with default options. Stale using directives in the same file should be tidied.

Today the enrollment flow checks whether enrollmentMode is EnrollmentType.UserInterface and, if so, awaits uiInitializationHandler.LaunchHubUiAsync() with no arguments before launching the enrollment service. The handler's signature has moved to take a launch-parameters object, so this call site is probably the only thing stopping the build here. The least disruptive fix is to pass a default-constructed parameters object. That keeps today's behaviour of a plain UI launch rather than guessing at new options, and it leaves the UserInterface branch and the ConfigureAwait(false) pattern as they are. I still need to confirm that a parameterless constructor on that type gives the defaults the old call implied.

While I'm here, I'll drop usings that no longer resolve or are unused: the LanvaRen device-management namespace, Error, Extensions and Util. I'll add JetBrains.Annotations for the annotation attributes. Other call sites of LaunchHubUiAsync elsewhere in the solution need the same update and are worth a search. A test should show that in UserInterface mode LaunchHubUiAsync is called once with a non-null parameters object, and that in other modes it is not called at all.